Adding a JobQueue record fails because the generated INSERT statement is malformed. The column names are not bracketed or separated by commas, the row ID is not written, the VALUES list is missing entries so it doesn't match the columns, and a trailing comma is left before the closing parenthesis. Jobs need to be saved with all their fields stored correctly.

Right now the JobQueue Add method appends column placeholders such as {JobType}{JobStatus}, all run together, and never turns them into a proper column list. The VALUES part supplies only JobType, JobStatus and UpdatedSessionID, each followed by ", ", so the last comma lands just before ")". RecdXml and Timestamp are listed as columns but get no value, and JobId is not included at all. The statement cannot run as written. The sibling table classes (Message, OfficeBankHistory, KNOWLEDGE_BASE and others) have the same defect, so I'll fix them all the same way to keep them consistent.

I'll keep the existing brace-placeholder style. I'll add JobId at the front. Then, once all the columns are appended, and before VALUES, I'll rewrite the builder so "}{" becomes "], [" and the remaining braces become brackets. The values go in the same order as the columns. RecordedXML has its single quotes doubled so embedded apostrophes don't end the literal early. When it is null, the ?. operator gives an empty string, not NULL. Timestamp is written as yyyy-MM-ddTHH:mm:ss, so fractional seconds are dropped. Shortening the builder's length by 2 removes the trailing ", ". A test should check the exact SQL text produced, including the column and value order, the escaped quotes in RecdXml, and that no comma comes before ")".